The smithy part of the offline mock server has fallen behind the client's current API and data models. The smithy endpoints, response types, badge kind, enhancer slot shape and crafted-equipment fields have all been renamed or reshaped, so the mock no longer builds. Combining an enhancer also goes wrong: the combined enhancer is placed by matching a slot against the enhancer's category instead of against the enhancer that was actually used. The mock needs to build again and behave sensibly with the current client, so the smithy screens can be worked on without a live server.

The mock smithy registers handlers with the Api wrapper for each smithy RPC. It builds smithy info from its list of delivered equipment, hands a crafted item over on acquire (refreshing a badge and merging enhancer slots), and fabricates crafted equipment with a random chance of a bonus instance ability. Every one of these touches types that have since been regenerated. The register methods are now named for AcquireSmithyInfoCrafted and GetSmithyInfosCraftHistory, and the request and response types follow those names. So the first job is mechanical: point the registrations and the handler signatures at those names and leave the handler bodies where they are.

GetSmithyInfoResponse no longer takes a settable StockedEquipments property. It takes an array of SmithyInfoCraft through its constructor. I map each delivered CraftedEquipment into one of these, passing AcquiredDate, Equipment, Enhancer, Rewards, IsGreatSuccess and InstanceAbilityDramaMasterId. Those are also the names the CraftedEquipment constructor now uses, so the fake crafting call moves from completedAt, isNew and dramaMasterId to acquiredDate, isGreatSuccess and instanceAbilityDramaMasterId. The values stay the same: the current time, whether an instance ability was rolled, and the drama id, which is set to null when no drama master exists for it.

The remaining renames are small. The badge kind for finished crafts is now BadgeType.CraftedEquipment instead of Smithy. The existing rule stays: refresh only if such a badge already exists, set the count to the delivered total before this item is taken out, and remove the badge when that count is zero. When the player already owns the equipment, only filled enhancer slots carry over. The slot type probably no longer exposes Item, so I filter on !IsEmpty instead. The fabricated instance ability uses AbilityType.Gain, since Enhancing appears to be gone. SyncDifference.Update now seems to take a single item rather than a sequence, so I wrap the one result in an array myself.

The combine-enhancer behaviour is the one real logic fix. Right now the slot is chosen by comparing the slot Id with info.Enhancer.EnhancerMaster.Category. That compares an id to a category, so it finds the right slot only by accident. What should happen is that the slot holding the base enhancer receives the combined one, so the match becomes slot Id equal to info.BaseItem.Id. I keep the fallback as it is: if no slot matches, the equipment is still sent as updated, unchanged. I considered matching on the master id or on the category through a lookup, but the combine info already carries the base item, and that is exactly the thing being replaced.

Other mock files are being updated against the same regenerated models in the same pass: research, system gifts and reports. The Api wrapper also needs the two new register methods. I should check that nothing else still calls the old register names or reads StockedEquipments.

For tests, I want to pin down four things. Combining an enhancer writes the combined id into the slot whose id equals the base item's id, and leaves other slots alone. With no match, the equipment comes back unchanged but still marked updated. Acquiring the last delivered item updates the CraftedEquipment badge to a count of one rather than removing it, and acquiring an earlier one updates its count. Smithy info returns one SmithyInfoCraft per delivered item, with fields copied through.